The test classes are named after an internal job numbering: codes like K1, K2K3, C1C2, A1, I7I3, S5S6 and U2U8 lead the test method names and appear in the class summary comments. These codes mean nothing to anyone who lacks the list they refer to. They make test runner output harder to scan, and some are already out of step with the tests. For example, settings logout carries U8 and customer service sits under the component summary. The tests should be named and documented only by the behaviour they check, so that names stay readable and correct.

In ComponentJobsTests, each xUnit test method name starts with a job code and an underscore. Examples are K1_ShellGatesTabs…, K2K3_ShareSheet…, K4_WebPage…, K5_PickMyVideo…, K8_WithdrawGuidePopup… and C1C2_ContactCustomService…. The class summary lists the ranges "(C1–C2)" and "(K1–K8)". The address, identification, settings and user test classes follow the same pattern. The codes cross categories (S1U8) and merge several jobs into one prefix (U2U8, I1I2I5, I7I3, I7I6). A reader has to know an outside scheme to decode them. If that scheme is renumbered, the names become misleading without any compiler error. The descriptive part after the underscore already says what each test does, so the prefix adds nothing a reader of the code can check.

I could keep the codes and fix the wrong ones, or move them into a Trait attribute so they stay filterable. Either option keeps a dependency on the numbering that I want to drop. The summaries also state ranges like K1–K8 while the file has only K1 through K5 and K8, which shows how easily the codes drift. So I strip the prefixes and the parenthesised ranges and leave the rest of each name and summary exactly as it is. The test bodies stay unchanged.

Stripping the prefixes could make two names collide. A1_AddEditSetDefaultAndDelete and A1_TheEditorAsks… are already distinct, and so are the two S2 tests and the two U1 tests once the prefix is gone. Within each class the remaining names still differ. I still need to check for duplicates across partial classes or base classes, and to search the project for any reference to the old names. Places to look include CI filter expressions, skip lists, or documentation that points to a test such as K1_…. The same rename applies to the other job test classes beyond the five I am editing here.

No new test is needed, because this only renames existing ones. What I need to confirm is that the suite builds and discovers the same number of tests as before under the new names. A lost or duplicated name would show up as a changed count.